Three places work out the children of a run-time UI container (stack panel, dock panel, two-column grid) on their own: the id lookup in BuilderHelper, the JSON builder in the launcher, and the name search in the tests. Each one repeats the type checks and they already disagree, for example on dock panel slot order and on skipping empty slots. I want a single shared answer for "what are this container's children", so that adding a container type or changing its slots means changing one place, not three.

Right now FindExeUIComponentById in BuilderHelper fills a List with the children itself: a stack panel's ListUIComponent, a dock panel's five slots in Bottom, Center, Left, Right, Top order, or the grid's left and right. It then recurses into each one without filtering nulls. BuildExeUIContainer in the launcher does the same type checks with the dock slots in Top, Bottom, Left, Right, Center order and filters nulls at the loop. The test helper Find<T> does a third copy and also filters nulls. That is plain duplication, and the copies have already started to drift.

I'll add a public static ListExeUIComponentChildren on BuilderHelper. It returns an IEnumerable, with an empty array for leaves, and always drops null slots with Where. FindExeUIComponentById loops over it, and the launcher and the test helper call it and drop their local copies and the using directives they no longer need. Returning a lazy enumerable, not a List, avoids copying a stack panel's list just to iterate it. Filtering nulls inside the helper means no caller can forget it. For the id lookup this also stops the recursion from reaching an empty dock or grid slot, where it would dereference the null's Id. I still need to check whether a null guard higher up already covered that.

One thing needs care. The helper keeps the lookup's dock order, so the JSON builder will now write dock children Bottom, Center, Left, Right, Top. The test search will also visit them in that order. Whatever reads that JSON still needs a look to confirm it doesn't depend on position. A test should pin down this order, check that a dock panel with empty slots yields only the filled ones, and check that a leaf yields nothing.